The FTP passive-mode setup reads the "_ftpUsePassive" setting into variables whose names mislead. The one called "default value" actually holds the parsed flag, and the one called "is passive mode" only says whether parsing succeeded. This invites misreading and wrong edits. The names should match what they hold, and behavior must stay exactly the same.

Right now bool.TryParse writes the parsed setting into defaultValue through its out parameter, and its return value, whether the text parsed at all, goes into isPassiveMode. The code then sets ftp.UsePassive to defaultValue when parsing succeeded, and to true otherwise. So a missing or invalid setting falls back to passive mode. The logic is correct, but the names say the reverse. Someone reading isPassiveMode would assume it is the passive flag and might assign it straight to UsePassive. That would make an explicit "false" silently turn into passive mode, an explicit "true" would only work by accident, and the fallback would be lost. I am renaming the out variable to ftpUsePassive and the parse result to passiveSettingParsed, and updating the nearby comment to use the new names.

Another option is to replace the ternary with something more compact. I am keeping it, so the change stays a pure rename with an obvious fallback. The initial true on ftpUsePassive has no effect, because TryParse overwrites it either way. I also notice that this setting is read from ProcessPaymentsSettingSingleton while the other FTP settings come from CitationServiceSettingSingleton. That probably needs a separate look. A test should pin down three cases: "false" gives active mode, "true" gives passive mode, and empty or garbage text gives passive mode.